The time challenge UI no longer compiles. The building factory's GetTemplateByPlanID and the production manager's GetConversion now return more general types, so the code that works out the challenge's building must be brought back in line.

The time challenge code picks its building in one of two ways. If a start reward is a Construction, it looks up the VOConstructionPlan and then calls BuildingFactory.GetTemplateByPlanID with its construction_plan_id. If not, it takes the first required product of the first reward stage and asks productionManager.GetConversion for the conversion, whose BuildingId leads to the template. Both calls now return broader types. GetTemplateByPlanID no longer hands back a VOBuildingTemplate directly, and GetConversion returns an IProductConversion interface instead of VOProductConversion.

I follow the pattern the else branch already uses with GetTemplate, which is an `as VOBuildingTemplate` cast. I also type convResult as the interface, since only BuildingId is read from it. I still need to check that IProductConversion exposes BuildingId. The `as` cast gives null if the type does not match, and nothing here checks for that, so that case is worth a test. A test should confirm that both branches resolve the expected building template.